Null checks on Unity components in the shared utility class, and in several other scripts, spell out an explicit cast of null to UnityEngine.Object. The cast is redundant and makes simple "is this component there?" tests harder to read. The code should read as idiomatic C# with no change in behaviour, including how destroyed objects are treated.

In the world-data lookup, the MapSettings lookup, and AdjustInventoryText, each component fetched with GetComponent (MapSettings, GameController, ScriptedScene, TextFontAdjuster) is compared against null cast to UnityEngine.Object. When the left operand's static type derives from UnityEngine.Object, plain `!= null` already binds to Unity's overloaded operator. So the cast adds nothing. Unity's operator also treats a destroyed object as null, and that stays true without the cast. The same cleanup applies in RotationTween, and in NPCFollower, where `(float)` casts on int results before float arithmetic are implicit widenings that change nothing.

I'm deliberately keeping the `!=`/`==` operators rather than moving to `is null`, `is not null` or `?.`. Those bypass Unity's overload and would report a destroyed-but-referenced component as alive. I should confirm these component types do derive from UnityEngine.Object, probably via MonoBehaviour. Otherwise the comparison would silently become a reference check. There is no functional test to add. The point to pin down is that a missing or destroyed component still fails the null check, so the lookups still fall through and AdjustInventoryText still skips its font adjustment.